A profile switch currently stops at the first announced library update. Executing any update throws NotSupportedException, saying the update provider is not available. That means a project whose new profile announces library or visualization updates cannot switch profiles. The update should instead be handed to the library's update provider, which the profile's update information names. Element-type updates should only run on visualizations that actually use that element type.

Today Execute on this update-description class always throws NotSupportedException naming the update and the library title, so a switch halts as soon as any update is announced. The update information already registers a provider guid per library, by title and company, and that is what the new test's Information helper does. So I can look up the guid through updateInfo.FindProvider(_stLibraryTitle, _stLibraryCompany) and create the plug-in via ComponentManager.Singleton.CreateInstance. I cast the result to a new interface, IProfileSwitchUpdateProvider, in the Profiles namespace. The provider gets the update name, the object and the direction, plus an updater type chosen from _bAffectsLibraries: UpdateLibraries when the update affects libraries, otherwise UpdateVisualization.

I make Execute virtual so the element-type subclass can override it. Its override checks the visualization's flattened element list, including nested elements, and skips the visualization when no element has the type, comparing case-insensitively. If the object is not a visualization, it calls the base Execute directly. I still need to look at FindProvider: when no provider is registered, the cast or the creation probably fails. A test should confirm that a switch with a registered provider runs to the end instead of throwing.